In the JAS view model, the recipient search and the unloading-place search read the shipment's export method by first casting the displayed list to DaneNadania. The cast is noise and can throw if the list isn't of that type. Both searches should read the export method directly, with the same behaviour.

Both WyszukajOdbiorceExecute and WyszukajMiejsceRozladunkuExecute call WyszukajKontrahenta with ((DaneNadania)WyswietlonyList).MetodaEksportu. The comment in the recipient search says the cast exists to reach the base type's export method. If the list type exposes MetodaEksportu itself, the cast adds nothing but clutter and a possible InvalidCastException. The same cast pattern is being dropped from the DHL Parcelshop, WZA and Packeta view models. Sibling cleanups also remove casts to RekordNadaniaBase, PaczkaWzaZwracana and StanPrzygotowaniaListuZEtykietami, so the aim is consistency across carriers.

I plan to read WyswietlonyList.MetodaEksportu directly in both methods and shorten the comment to say only that the export method drives the contractor search. This only compiles if the list type exposes MetodaEksportu, so I still need to check that member's accessibility on the JAS list class.

Nothing else in these methods changes: the null check on the returned contractor and the code after it stay as they are. A test should confirm that both searches pass the list's export method to WyszukajKontrahenta unchanged.